The download service's cleanup step converts the price and supply/demand retention month settings to text and back before passing them on, and has a stray extra semicolon where it saves the last download time. This noise should go, with the same behaviour.

Before the per-subscription loop, the service calls deleteOldPriceInfo and deleteOldGongQiuInfo with int.Parse(downRules.X.ToString()). PriceInfoHoldMonth and GongQiuInfoHoldMonth are probably already ints, so the round trip adds nothing. Each call sits in its own try with an empty catch, so even a parse failure would never have surfaced. Passing the properties straight through keeps the same month values, and the compiler will flag it if either property turns out not to be an int. A parse-and-catch guard is pointless here because the settings object already holds typed values. The doubled semicolon after setting LastDownloadTime to lastDate.Date is an empty statement, so dropping it changes nothing.

The other download path calls both delete methods with the same parse pattern, so I'll tidy it to match. A check should confirm that both delete methods still receive the configured month counts. It should also confirm that LastDownloadTime is still saved as the date of the first failed day, or today if none failed, before SaveToFile runs.